On first start there is no user database file on disk. The data-base editor expects to open and save that file, so it has nothing to work with until something else creates it. The user database should exist as an empty file right after initialization.

Today Init copies each shipped system database into the local directory when it is missing, then calls Reload. Reload loads the user database with BinarySerializer.Load and, when that returns null, builds an empty DBStorage(true) in User mode in memory only. That in-memory fallback is not written until the user edits it, so the file the editor relies on does not exist. I create the empty user database on disk in Init, next to the existing step that copies the shipped files. I do it there rather than saving from inside Reload because Reload runs more often and should only read. It must happen before Reload so Reload finds the file. The File.Exists guard keeps an existing user database untouched.

I keep the null fallback in Reload for cases where Init has not run, and I reword its comment to say that. The isNewUserDB branch that follows Reload still needs a look, to check it still behaves correctly once the file already exists. A test should start from an empty directory, run Init, and assert that the user DB file exists and loads with DBMode User. A second test should check that an existing user file is not overwritten.